Several test classes each write a 2048-byte pattern file and drive the main menu's Load File step by step, with near-identical copies of the same code. I want one shared way to build pattern data and load it, so tests stay short and consistent.

In OtherModelTests, LoadPattern builds 2048 bytes of (i * 7) Mod 251 and writes them to "load2048.bin" in SettingsDir. On the UI thread it ticks chkSameFile, sets txtDataFile and txtIOFormat, then asserts that clicking btnLoadFile shows no boxes. HexEditTests repeats this with other file names and box answers. SerialLinkTests keeps its own protected LoadFile and Pattern, which other classes cannot reach. I am moving Pattern and LoadFile into the Program module, next to MainMenu, so every test class can use them. LoadFile takes a ParamArray of answers and goes through Answering.

LoadPattern then only needs to set txtIOFormat on the UI thread, call Pattern(2048, 7), and assert that LoadFile(data) is empty. LoadFile never touches txtIOFormat, so setting the format first still applies. The file name stays "load" plus the length, which is still "load2048.bin", so it does not change. SerialLinkTests loses its copies, and HexEditTests switches over as well. Its reload test used i Mod 256, and Pattern with seed 1 only equals that for the first 251 bytes, so that test's data changes slightly. I should check that the test does not depend on those exact bytes. LoadPattern's own assertion, that no box asks about the format, stays the thing it pins down.